When a process task starts and its logger cannot be made (for example, the task settings lack usable event or error log names), the failure escapes the start routine. The task's status is never closed out. A task that cannot get its folders already ends cleanly as unsuccessful with the error message. A task that cannot get its logs should end the same way, so it never looks stuck.

In CreateProcessTaskAsync, the two calls to CreateDirectoryForTask sit inside a try block. If either throws, the catch reports the problem through HandleTaskExecutionException, looks up the status with GetStatusById, sets it to PATaskState.Unsuccessful with the exception message, saves it through UpdateStatus, and returns. The PATaskLogger is built only after that block, using workingPath, taskSettings.EventLogName and taskSettings.ErrorLogName. So if the constructor throws, the exception is not handled there. The status row is left in whatever state it had.

The simplest fix is to declare the logger next to workingPath and dataPath and build it inside the same try. Then every setup failure before the concierge exists goes through one path that closes out the status. I prefer this to a second try/catch only for the logger, because that would duplicate the status-update code. I update the comment and the message to mention logs, since the catch now covers both. The concierge and the later code stay as they are and receive the same logger as before.

A test should give task settings whose log setup fails. It should then check that the status ends Unsuccessful with the exception's message and that no concierge is registered in tasksConciergeStatus.